When a measure-value history screen is closed and no network loss happened while it was open, the app core keeps holding that screen's network-loss listener. Closed screens should leave no listener behind, so they are not kept alive or asked to show messages after they are gone.

Today the history activity builds a local `_netwokLosted` handler in its setup and subscribes it to `core.NetworkLosted`. The handler removes itself only when the first network loss fires, after showing the NETWORK_FAIL message once, which is guarded by `isShowNetWorkFailMsg`. If no loss arrives, nothing ever unsubscribes it. The handler is a local variable, so `OnDestroy` cannot reach it. The core then holds a closure over a destroyed activity.

I'll turn the handler into a field and unsubscribe it in `OnDestroy`, next to the `deviceId` reset and before the base call. Removing a delegate that has already removed itself is a harmless no-op, so both paths are covered. The comment should say this. The test should open a history screen, go back home without any loss, and check that the core's `NetworkLosted` event field is null. That assumes this screen is the only subscriber, which is probably true but needs a check.